The serial-number helper on DebugSimulator uses a one-letter local for the buffer it fills and returns. This makes it hard to see at a glance what the method produces. Give the local a name that says it holds the simulator serial number, and leave behaviour unchanged.

GetConnectedSimulatorSerialNumber starts with a one-byte buffer called d. It sends the read-serial command and then, if that succeeds, replaces d with a 30-byte array. It copies that array from ReadBuf starting at offset 9 and returns it. If an exception occurs before d is replaced, the catch is empty, so the caller gets back the single zero byte. The name d says nothing about this. Nearby code is already being tidied the same way: targetSample becomes activeSimulator where the result is passed to GetAsciiString, and the literal 0x1D becomes DAT_TYPE_EEPROM. So I'm renaming d to serial everywhere it appears.

This is a rename of a local only. The signature, the default id of 65535, the offset, the length and the fallback stay exactly as they are. No callers need to change. A test should show that a failed read still returns one zero byte and that a successful read returns the 30 bytes from ReadBuf offset 9 onward.